The Android scanner renderer does not compile cleanly because the name `RelativeLayout` used for its native control resolves ambiguously. It most likely clashes with a same-named type from another imported namespace, probably Xamarin.Forms. The renderer should build and keep hosting an Android `RelativeLayout` as its native view, with no change in behaviour.

The renderer derives from `ViewRenderer<ScannerControl, RelativeLayout>` and creates `new RelativeLayout(Context)` when `Control` is null. It relies on `using Android.Widget;` to supply the type. The file probably also imports Xamarin.Forms, which has its own `RelativeLayout`, so the unqualified name is ambiguous. The intent is clearly the Android widget, since `SetNativeControl` takes a native view. I'll drop the `Android.Widget` import and write `Android.Widget.RelativeLayout` in full at both places. A `using RelativeLayout = Android.Widget.RelativeLayout;` alias would also work. But with only two uses, spelling the name out is clearer and avoids hiding which type is meant.

Removing the import means any other unqualified `Android.Widget` type elsewhere in the file, such as a `Toast` used to report errors, would stop compiling. I still need to check the rest of the file for those and qualify them too. There is no runtime logic to test. The check is that the project builds and the scanner view still appears and attaches its handler as before.